The pole-lamp check currently crashes with an index-out-of-range exception when the drawing has fewer than two poles attached to a line, or when the project has no lamp marks. The check's own failure message already reports the missing second pole. After that, it should stop cleanly instead of crashing.

Right now the routine gathers `polesB` from `PoleLayout.AllPoles`, keeping only poles with a non-null `LineId`. It sorts them naturally by number and calls `ok(polesB.Count >= 2, StringTable.NoSecondPole())`. Judging by how it runs on after that call, `ok` only records or reports the failure and probably does not abort. The code then reads `polesB[0]` and `polesB[1]` and throws when there are fewer than two poles. The same thing happens later with `ProjectSettings.Load(pb)`: `psNew.Lamps[0].PowerW = 120` assumes at least one lamp mark exists.

I'll add early returns right where the collections get indexed. One goes after the `ok` call when `polesB.Count < 2`, so the `NoSecondPole` message is still reported before the return. The other goes before touching `psNew.Lamps[0]` when `Lamps.Count == 0`. I could change `ok` itself to throw or abort instead. That would change behaviour for every caller, so local guards are the narrower fix. The empty-lamps return happens after the first transaction has already set things up, so I still need to check what that transaction leaves behind. A test should pin down two cases. A drawing with a single line-attached pole should report the failure without an exception, and an empty lamp list should exit quietly.